UI windows subscribe to EventCenter events with bare numeric IDs such as 210101, which makes it hard to tell which event a handler listens for and easy to mistype an ID. Every register, unregister and send call should use the project's named event identifiers, with behaviour unchanged.

This window registers RefreshView for event 210101 when it is enabled and unregisters it through UnRegisterEventHandler. The comment says that pairing keeps a hidden window from handling the refresh and keeps repeated opening from adding the handler twice. The only problem is the literal. A reader can't tell it means the live-streaming refresh. A typo in one of the two calls would quietly leave a stale subscription or a dead one. I'll use UIEventType.UI_LIVESTREAMING_REFRESH in both calls. That assumes the constant already exists and resolves to 210101, which I still need to confirm in UIEventType. I'll also check that the enum or constant type fits the Register and Unregister signatures.

The same swap goes across the other windows: the VillageOfAnchor rank, experience and shop IDs, sign-in, ZhuBoPk, SCENE_NAME_CHANGE for 40902, and the rest. Senders and listeners must agree on the same value, so every sender of 210101 probably needs the same constant. Doing only the listener side would be inconsistent, even though it would still work. A test should pin that firing the named event refreshes the enabled window, and that after disable or a reopen the handler runs exactly once.